Nothing checks today that saving a table entry in one module keeps the other-language rows it produces in that same module. If those rows landed in module 0, or in another module's entry, the tables that ALTabAbgleichDialog maintains across modules would quietly mix. The guarantee should be pinned down for the case where entries from two modules are changed and saved together.

Saving an ALTabEintrag probably writes or updates sibling rows for the other languages. The existing tests in this class seem to cover a single module, so nothing stops the sibling logic from falling back to MODUL 0 or picking up the wrong module's key. The risky case is the one ALTabAbgleichDialog produces: the same TAB_EINTR_NR and TAB_VERZ_NR under mandant 0 in modules 1 and 2, each given its own text and saved in one call. I'm not changing production code. I'm only adding a test that reproduces this situation with the existing helpers: NewTables, Insert, ALStandIn.AsClient0, GetById, Save, Bez and Scalar.

The test inserts entry 12 in language 1 for modules 1 and 2. It loads both rows by id, gives them different texts, and saves them together. It then asserts that module 1's language-3 row reads "Ledig 1 (fr)" and module 2's language-2 row reads "Ledig 2 (it)". Distinct texts make it visible if one module's text leaks into the other. The suffixes follow from how the sibling rows are built, which I still need to confirm against that code. A final count of rows with MODUL = 0 must be zero, so nothing is written there.